The container and trailer management window (roll-off containers and trailers, opened from the main menu) has no automated coverage. Requirements RES-18, RES-20 and RES-19 are untested. Those cover adding, renaming and deleting entries, refusing empty and duplicate names, loading a container onto a carrier or hitching a trailer by double click with a log entry, and deleting everything behind the Konfigurator password. Regressions here would go unnoticed until an operator hits them during an incident. I want tests that drive the real forms and pin down the database state, the grid and the log messages for these flows.

The test class already drives the application's forms directly. A helper sets up an incident with vehicles, `Wert` runs SQL against the database, and `Antwort` answers whatever dialog pops up. `Infos()` collects info messages, and `Maus` simulates mouse events. The AB window has a `NeuToolStripMenuItem`, an `ÄndernToolStripMenuItem`, a `LöschenToolStripMenuItem` and an `AlleLöschenToolStripMenuItem`. It has a text box and a combo for name and location, and a single `variabel` button that commits the current action. Double-clicking a row in `Abrollbehälter_DGV` opens a `WLF` dialog whose `varriableBTN` caption changes by context. The captions are "Aufsatteln", "Absatteln" and "Anhängen".

What's missing is coverage, not behaviour. The plan is one broad scenario test for RES-18/RES-20 and a separate one for RES-19. The password path needs the Konfigurator flag set, while the first needs `angemeldet`, so the two belong apart.

For the main flow I open the window through the main menu item, not `Programm.Forms.AB.Show()`. That way the menu wiring is covered too, and I fetch the form from `Application.OpenForms`. First, a blank name should produce the "Namen eintragen" info dialog. It comes through `Antwort` as an `Info_Dialog`, so I record its label text and close it. Inside the same `Antwort` handler I route `WLF` forms to a swappable `Laden` delegate, so each double click can script a different interaction. Next I add "AB-Atemschutz", then "Anhänger Boot" twice. The duplicate should surface "Abrollbehälter bereits Vorhanden". Then I add "Anhänger Licht". After that, both the template table `AB` and the incident table `[1_AB]` must hold exactly three rows. The point is that the duplicate leaves neither table changed.

For renaming I select the row by name, not by index, because grid sort order isn't something I want to depend on. The renamed entry must keep its home station ("Wache Nord" in `Home`). For deletion I check that no row matching "Anhänger L%" remains in either table. That catches a delete that only touches one of them.

For the carrier flow, Florian 46-1 is first flagged as `Trägerfahrzeug = -1`. That probably makes it eligible as a towing vehicle, so the trailer dialog should offer exactly "Florian 46-1 | HLF 20". The first double click on the container picks the WLF "Florian 62-1 | WLF", expects "Aufsatteln", and sets the site to "Einsatzstelle". Afterwards `[1_AB]` records both carrier and location, and the log table `[1]` has the "aufgesattelt" line once. The second double click must show "Absatteln", clear the `WLF` column and log "abgesattelt". The trailer double click must log "angehängt" and show the vehicle in the grid's third column. That last check is the visible result, not only the stored one. The double click goes through `OnMouseDoubleClick` on the row's display rectangle, the same path a user takes, rather than a direct handler call.

For RES-19 I insert one container into both tables and answer the `Anmelden` dialog with a configurable password. If the dialog is still visible after OK, the handler cancels it. A wrong password must raise the "not possible" info and leave the row in `[1_AB]`. Note the message text has a double space, which I match as is. The correct password, "Konfigurator", must empty both tables and the grid. Both tests reset their login flags in `Finally` so state doesn't leak to other tests, and both end with `Ausnahmen` empty, so no unhandled exception slips by.